In ChartControl.AppendData, the lock on the control itself is taken and released through a separate local variable that just holds `this`. It adds indirection without purpose and hides which object is locked. The method should lock directly on the control and behave exactly as it does now.

AppendData copies `this` into a local named lockObject. It then takes syncRoot first and lockObject second through EnterLock, and in the finally block releases lockObject through ExitLock when lockTaken is set. Since lockObject is always just `this`, the alias adds nothing. A reader has to trace it back to see that the control instance itself is the monitor. It also makes the method look unlike the other methods the comment mentions, ClearSeries and the rest that take both locks. I drop the local and pass `this` directly to EnterLock and ExitLock.

The lock order stays the same, syncRoot before `this`. So do the lockTaken and syncTaken flags and the release order in finally, so there is no new deadlock risk. The NoInlining attribute stays. No other code needs to change. The existing tests that run AppendData alongside ClearSeries should keep passing. It is still worth having one that checks both locks are released after an exception thrown partway through the method.